The 74HC logic chips in the standard library (gates, flip-flops, counters, shift registers, decoders, buffers, latches) do not take part in the live simulation. Wiring a half adder or clocking a 74HC595 from an Arduino sketch should give real logic levels on the output nets.

The solver's digital side currently recognises only microcontrollers (parts with an MCU profile), display modules and bus sensors. A 74HC part drops through that recognition, so its output nets never get driven. I am adding a branch right after the MCU branch. It looks the part id up in LogicDevice.Pinouts and builds a LogicDevice with its VCC and GND nodes and the input and output pins resolved through Wired, in pinout order. Keeping the per-part pin lists in the device class keeps the solver branch generic, so I don't need a case per chip. Unconnected pins become −1, which the device treats as an input reading low or an output driving nothing.

For this to work the catalog gate symbols need VCC and GND pins. The half adder example and the shift-register-from-shiftOut case are what the tests should cover.